When the generator tops up cube faces with four-letter "future" words, the same few words from the shuffled pool get placed again and again while other words never appear. Placements should spread across the whole pool, and repeats should only happen once every word has had a chance.

Right now the loop walks the shuffled faceOrder, and for each face it tries every entry of pool4 in order through TryPlaceUOnFace until added reaches need. Each face starts again at index 0, so whichever words sit early in pool4 and fit anywhere win on every face. Words further down are starved. I'll track which pool entries have already been placed in a bool array parallel to pool4. I'll also run the face sweep twice. On the first pass, used entries are skipped. On the second pass anything may be placed again, so the total added can still reach need when the pool is small or many words fail to fit. Reshuffling pool4 per face would also vary the order, but it gives no guarantee against repeats.

Edge cases: when pool4 is empty both passes do nothing, as before. A word that fails on every face stays unused and is simply retried in pass two. The second pass checks added<need on each loop, so the count is never exceeded. A test should seed the randomness and use a pool at least as large as need where every word fits. It should assert that no word is placed twice. A second test with a pool smaller than need should assert that need is still reached when placements succeed.